The SEPA transfer job (92500) writes the XML file, but the accompanying list it sends to the default printer is missing the header: no list number, no page count, and no bank name or account IBAN. Whoever checks or files the printout cannot tell which run or which account it belongs to. The printed list should carry the same header as the other lists (layout 501), filled with the values the job itself sets.

Today the test Zahlungsverkehr_SEPAUeberweisung_92500 adds three transfers, runs the job and checks only the XML: the count of CdtTrfTxInf entries against Vorher, and that the NL IBAN carries 40.50. Nothing checks what goes to the printer. That is probably why the missing header went unnoticed. The fix itself likely sits in the job, which needs to fill the header values before it prints: list number, page numbering, bank name and the sending account IBAN. I still need to look at how other jobs fill layout 501 and do the same here, rather than building a header by hand in this job.

For the test I record a start time, Seit = Now, alongside Vorher, so that only printouts from this run count. I then use RegelTests.Gedruckt with a name that only this run produces, "Erika Musterfrau", to get the printed text. A regular expression pins the header: "Liste: " followed by any number, since the number changes between runs, then "Seite 1 von 1", "Bank: Sparkasse KölnBonn" and "Konto: DE37370501980001234567". Those bank values probably come from D.SEPAEinrichten, which is worth confirming. Flexible whitespace between the fields keeps the test from depending on the exact layout spacing. Three transfers should fit on one page, so "1 von 1" is a fair value to expect.